Non-ASCII characters in JSON strings passed to the service, such as accented names or units, reach the data-contract parser as '?' and are lost. The JSON input should be read so that every character survives intact, and the method's doc comment should describe the encoding correctly.

ConvertPimsString<T> turns the incoming string into bytes with Encoding.ASCII and hands that stream to DataContractJsonSerializer. Any character outside ASCII is replaced with '?' before parsing. The existing doc comment even states this. DataContractJsonSerializer reads a stream as UTF-8 by default, so encoding the string as UTF-8 makes the bytes match what the reader expects. Encoding.Default is not a fit, because it depends on the machine and would not match that default either. Using UTF-8 here also fits the related file-writing code, which moves from Encoding.Default to UTF8 for the same reason.

The change is one call plus the comment, which becomes "encoded as UTF-8." Pure ASCII input gives the same bytes as before, so existing callers see no difference. A test should round-trip a data-contract object whose string field holds non-ASCII text, such as "é" or a CJK character, and check that the value comes back unchanged rather than as '?'.